An order the broker reports as partly filled vanishes from the open orders table and moves to history. Yet it is still working at the broker. Partly filled orders should stay listed as open until they fully execute or end, so users can still see and cancel them.

The status switch routes OS_PartiaExecuted into the same branch as OS_Cancelled, OS_Rejected and OS_UnknownStatus. That branch removes the row from m_OpenOrders. A comment there even says partial fills leave the open table for history. This treats a partial fill as terminal, which it is not, because the rest of the quantity is still live. The fix is to route OS_PartiaExecuted into the branch with OS_BrokerPlacingAndAcknowledgingOrder. That branch calls AddOrRefreshOrderRow on m_OpenOrders, so the row is refreshed in place. I could instead give partial fills their own branch that also writes to history, but the order is not history yet, so treating it as still working is simpler and more accurate.

A later OS_Executed or cancel still moves the order out through the existing branches. A test should report a partial fill through the bridge's OrderStatus and assert that the order is still among the open orders for the symbol. It should then report the executions and check that the flow continues as before.